The aircraft flow test world is too thin for the newer scenarios built on top of it, such as a turnaround in which a truck refuels a parked jet, and an emergency landing. Its small jet declares no fuel type, so nothing knows which fuel truck should serve it. The stand's overlay sits at the stand object's origin rather than on the stand, so anything that takes the stand's position from its overlay is pointed at the wrong place. The shared world should describe the jet and the stand accurately so these scenarios can run on it.

Today the fixture builds the SMALLJET `AircraftModel` with type, weight class, passengers, seat rows, range, fuel tank capacity and a serialized model, and nothing else. A refuelling request probably has to be matched to a truck of the right fuel, and the turnaround scenario expects a Jet A-1 truck. So I set `fuelType = Enums.FuelType.JetA1` on the model. That puts the knowledge in the data, where the game reads it, and I do not want the scenario to patch the aircraft after it has been created.

The overlay is created with `VehicleWorld.Child(go, "Overlay")` and no coordinates, which places it at the origin of the stand game object. The other children do carry real coordinates: the parking path runs from (120, 24) to (120, 30), the pushback points are at (120, 24) and (120, 20), and the taxiway connector is at (124, 20). My understanding is that the stand's Position comes from its overlay, so pathfinding and service requests would aim at the origin rather than the parking spot. I am moving the overlay to (120, 26), which is on the parking path, and adding a comment saying the overlay stands for the stand's own place. I chose this over overriding Position in the test so that the production lookup still gets exercised.

Both edits add to the existing setup and leave the other fields alone, so the current flow tests should still pass. Before relying on that, I still need to confirm that no existing test assumes the overlay sits at the origin. The new turnaround and emergency tests build on this world, and they should pin down that a Jet A-1 truck is sent to the jet and actually drives to the stand's position.